Several places in the code carry type casts that do nothing, such as converting a value to the type it already has before storing or masking it. This noise makes the real types harder to read and can hide a genuine type mismatch behind a cast that looks deliberate. The redundant casts should go, with no change to behaviour: frame counts restored from saved items and the codec-support decisions for .mts, .m2ts and .mxf files must stay exactly as they are.

In this file, restoring a saved item casts item.filesize to UInt64 before assigning it to videoFrames. The comment says that field holds the frame count. The codec check for .mts, .m2ts and .mxf casts codecType to UInt32 before every AND with the subtype masks (H264, MPEG2, Meadowlark, AVCI). If item.filesize is already unsigned 64-bit and codecType is already UInt32, both casts are no-ops, so I plan to drop them rather than change any declared types or add helpers. The same cleanup applies elsewhere: the MapViewOfFile result cast through IntPtr, and the casts on quality and dropFrames in the settings code.

The risk is that a cast which looks redundant is actually doing work. If filesize were a signed long, dropping the cast would stop the assignment compiling, which is an acceptable failure. But if codecType were a signed int or an enum, removing the UInt32 cast could change how the mask works or whether it builds at all, so I still need to check the declared types of codecType and the codecSubtypeMask constants. The comparisons against 0L should behave the same once the operand types match. A test should check that the frame count and the duration computed from videoFrames and videoFrameRate are unchanged for a saved item. It should also check that the .mxf branch still returns true for MPEG2, false for H264 with the Meadowlark bit, true for plain H264, and false for AVCI.